Saving an EBOM workbook, or updating the part database from it, does not pass on the data that was just read. The bill read from the sheet never reaches the file-writing and upload steps, so those steps get nothing. Both commands should write and upload exactly the bill read for the current file type.

`EBomCompileManager.ReadData` picks the bill that matches the current file type (for example `ebomAll.EBomM`) and keeps it in the private `_excelData` field. That field is all the compiler uses. The base `CompilerMangaerBase.Save`, however, calls `SaveEntToFile` and `UploadEntToServer` with `EditorInterface.EntGenerator`, and `UpdatePartDb` passes that same property on. Nothing in this class ever assigns `EntGenerator`, so those steps receive null. I could override `Save` here and pass `_excelData` directly. Setting `EditorInterface.EntGenerator = _excelData` at the end of `ReadData` is simpler, because it keeps the base class's flow as the single path for every command. If no case in the switch matches, `_excelData` stays at its prior value, and that value is what gets published, so I should look at whether that can happen.

I'm also making the class partial and moving its `EditorInterface` constructor into the other part. I need to confirm that part still chains to `base(data)`. Once the constructor leaves this file, the `Commons.Enums` import is probably unused and can go. A test should save a sample workbook and check two things: that the generated class file is written, and that the uploaded structure in the platform folder matches the sheet.